The Game script has some small readability issues. Two trigonometric expressions use a hand-typed pi literal, 3.1415926535f, for the portal's vertical motion and the blackout fade. The expert and hard mode flags are read from player prefs through a redundant "? true : false" ternary. I want these cleaned up with identical behaviour, as part of a general cleanup pass across the scripts.

The portal position uses the hand-written constant 3.1415926535f, and so does the blackout_fac cosine. When the portal is shown (m_Bricks.m_TransformTime below zero), its height is 4.94 minus a sine eased through a clamped factor. The blackout factor maps m_Blackout through a cosine into the 0..1 range. Mathf.PI is Unity's float pi and already names the intent. Using it matches the literal to float precision, so the portal curve and the fade keep their shape. In the startup code, m_ExpertMode and m_HardMode are set by comparing PlayerPrefs.GetInt("EX") and ("NH") to 1 and then running the bool through a ternary that returns the same value. Dropping the ternary keeps the meaning exactly: a missing key returns 0 and gives false.

I'm keeping this a pure tidy-up and not changing the easing math, such as the Clamp01 argument or the 6.0/4.0 offsets, since those set gameplay timing. The same cleanup pass is probably touching other scripts in the same way, removing redundant ternaries, dead locals and duplicated conditions. No new behaviour needs testing. A quick check that the portal rises and falls as before, the blackout still fades, and the saved expert/hard mode settings still load is enough.